In ForfeitOnEquip, a local flag is named `rightHand`, but it is true for both the right and left weapon slots. The doc comment has a similar problem: it talks about "right hand weapon slots" and "the left one", while the conditions cover the two weapon slots and the body slot. Both should describe what the code checks, so nobody misreads the forfeit rules.

In ForfeitOnEquip, the boolean is computed as `slot is InventorySlots.RightWeapon or InventorySlots.LeftWeapon`. The name `rightHand` therefore understates what it covers, since the left weapon slot sets it too. The summary also describes a right-hand set and a separate left-hand one. The weapon conditions apply to either weapon slot, and the other condition is tied to the body slot. That body-slot branch probably sits further down, which I still need to confirm before wording the comment. Both errors make the forfeit rules look narrower than they are. I'll rename the local to `weaponSlot` and rewrite the summary to say "the two weapon slots ... and the body slot".

Behaviour stays the same. The condition, the order in which the flags are checked, and the violation reporting are untouched. So this needs no new test. Any existing test that equips into the left weapon slot should still trigger the weapon forfeit flags, and should keep passing as it does now. The same kind of misnaming, body-slot data called `rightHand`, is being fixed elsewhere in GameWorld. This fix fits with those.